In the datetime async RPC calls (getZoneInfos, checkNtpServer, setCfg, getTime), an error raised while preparing arguments is reported to the fail callback, but the request is sent anyway. The request should stop there, so callers never see both a failure and a sent call.

Each async method in this datetime namespace first builds `_arguments_` inside a block that catches an exception `ae`. If a `fail` callback is set, it is invoked with `ae`. Control then falls out of that block and continues to `RpcCall`, which builds a `Util.AsyncRequest` from arguments that may be only partly built. The caller gets its fail callback and then possibly a success or a second error for the same call. The fix is to return right after notifying `fail`. Since these methods return a `Util.AsyncRequest`, returning null is the natural choice and matches nothing having been started. Rethrowing would break the callback style the caller picked.

Callers that keep the returned request need a look: a null now means "already failed". The same generated pattern probably exists in other interface files and needs the same treatment. A test should force argument marshalling to fail and check two things: that `fail` is called exactly once, and that no RPC is issued and null comes back. It should also cover the case where `fail` is null.